The helper that runs the built LangInst.exe under Mono is private to the LangInstTests class. Other tests in the project also need to run the language installer the same way, with the same Mono environment and the same retry when Mono fails to open the X display. Right now they cannot reach the helper, so they would have to copy it. I want one shared way to launch LangInst that any test in the test assembly can call, and the existing LangInst tests should keep working as they are.

Today RunLangInst is a Private Shared Sub inside LangInstTests. It finds LangInst.exe in the test's base directory and runs it through "mono", quoting each argument. It sets MONO_IOMAP to "all" and makes up to 5 attempts. Each attempt must finish within 60000 ms, and the loop stops at the first exit code of 0. If no attempt succeeds, it fails with "LangInst did not start". Because the helper is private, no other class can call it. Tests outside this class probably want it, for example tests that check whether the program's settings agree with what LangInst writes, since LanguageType uses the same numbers as the installer.

I could make it Friend Shared on LangInstTests. Then other fixtures would call LangInstTests.RunLangInst and depend on one test class. A base class would force an inheritance chain on unrelated fixtures, and copying the code would let the retry logic drift apart. A Friend Module fits better. Its members can be called unqualified anywhere in the assembly, so the existing calls inside LangInstTests compile with no change, and the method stays inside the test project. A module cannot be nested in a class, so it goes after End Class in the same file. That file's imports already cover Path, Assert and the Select used to quote arguments.

The body stays the same, including the retry count, the timeout, the MONO_IOMAP setting and the assertion messages. Only its location and visibility change, so the existing LangInst tests should pass as before. Any new caller should get the same behaviour, and I still need to check that the other fixtures use it instead of starting their own process.